The log sender code refers to the plugin logger through an odd underscore-prefixed alias, `_PluginLogger`, rather than the type's real name. This makes the code harder to read and search. Each sender and the log sender provider should refer to the logger simply as `PluginLogger`, with no change in behaviour.

Right now `ServiceLogFileSender` declares its static `_logger` field through a using alias, `_PluginLogger`, which points at `Resto.Front.Api.ZenbeNo.Logger.PluginLogger`. The leading underscore makes it look like a private field rather than a type. Searching for `PluginLogger` usages is also clumsier. It is unclear why the alias was added. I see no other `PluginLogger` type among this file's imports that it would need to resolve a clash with. So I'll swap the alias for a plain import of the `Resto.Front.Api.ZenbeNo.Logger` namespace and use `PluginLogger` directly. The constructor argument, `nameof(ServiceLogFileSender)`, stays as it is.

The same alias appears in the log sender provider, which builds its logger with "LogSenderProvider", so I change that file the same way. Other senders probably use the alias too and still need a look. The one risk is that importing the whole namespace brings in a name that clashes with a type already imported, so the build is the check. Runtime behaviour does not change, so there is no new test to write. A successful compile is enough.